Selecting the face checkbox in the camera event report filter brings back no face detections. Each other object class already returns its stored events. Face events from the selected cameras should appear in search results when that filter is set, alongside any other classes checked.

The search method walks the filter flags one at a time. For each flag that is set, it marks eventFound and adds events from every selected camera over the start and end range. Vehicle is handled this way through GetVehicle. IsCheckedFace exists on the filter but nothing reads it, so face records never come back. I'll add a branch in the same style that calls a face query, GetFace, for each selected camera. Putting this into the existing flag chain keeps combined filters working by simple accumulation.

The face query probably loads OnvifObjectDBModel rows and has to turn them back into IxdalinCameraEvents. The mapper only maps the other way today, so I'll add the reverse map in Initialize. I still need to check how GetFace matches face records.

The test should store a "Face" event and check two things. Searching with only IsCheckedFace should return exactly that event. The combined class search that returned 7 should now return 8, so that count needs updating.